The databases on the server now go by the `garnero_` prefix instead of `mylesson_`. When an old student record is loaded, the education-plan options and the Athina video options are still read from the old `mylesson_athina` schema, so the lookup fails and the student's settings are lost or reported as an error. Loading must read both option sets from the current `garnero_athina` schema.

When `oldStudent` loads a student, it runs two follow-up queries keyed on `cboUserRealID = Me.StRealID`. The first reads `tblUsersEduPlanOptions`, and a failure there sets `Me.ErrorMessage` to the Greek read-error text. The second, run only if `Me.DataAssigned` is still true, reads `tblUsersAthinaOptions`. Both queries name the schema as the literal `mylesson_athina`. Since the schemas now use the `garnero_` prefix, these queries point at a schema that probably no longer exists. The other files in the project are being moved the same way, with `mylesson_athina`, `_sales` and `_applications` becoming their `garnero_` forms.

I could make the schema name configurable, or drop the qualifier and rely on the connection's default database. But this codebase writes fully qualified schema names as literals everywhere, including cross-schema joins, so the least risky fix is the same literal rename in both queries. The fallback behaviour stays as it is: with no row, the plan options default to False and -1, and all three video features stay enabled. A test should load a student against the renamed schema and confirm that both option sets are read without an error. It should also confirm that a student with no rows still gets those defaults. I still need to search the project for any `mylesson_` references left over.